The property grid has two gaps for whoever owns an inspector. After the user edits a value, nothing tells the owner, so a dialog or view that holds an inspector cannot react by refreshing, marking itself dirty or saving. Categories also always appear in the order they first occur in the rows, and an inspector has no say in that order. Owners should be told after every edit and should be able to choose the category order.

Today InspectorControl reads the inspected objects straight from the inspector's protected internal Objects property. It groups the first object's visible browsable properties by Category, in the order the groups first appear. When the user makes an edit, it applies the edit to each object and queues a Rebuild on the dispatcher. The inspector takes no part after handing over its objects, so it cannot learn about edits or reorder categories. I want two virtual hooks on the Inspector base. One is a category-order method whose default returns the names as given. The other is OnObjectsModified, which the control calls right after applying an edit and before rebuilding. I'm also making Objects plain protected, so subclasses such as the single-object inspector lose the internal part of their override. The control then reaches the objects and the order through small internal forwarders, InspectedObjects and CategoryOrder, which keeps the overridable members out of other code in the assembly. I still need to check for other callers of Objects inside the assembly.

For sorting, a category missing from the returned order sorts after the listed ones, at order.Count. Because OrderBy is stable, those leftover categories keep their original relative order. I pass the category keys to the order method. A null Category key probably needs a look. A test should cover three things: reordering, unlisted categories going last, and the modified callback firing exactly once per edit, before the rebuild.